The code refers to the same kind of entity under several different names. The 3D viewport uses TriangleGroup, Line, Surface and Layer3D. The 2D tree view uses names like Layers, Notes, Triangles and Rasters. The copy command uses Lineas, Puntos and Bloques. These references no longer line up with a single set of TipoEntidad values, so code that builds, registers or dispatches on entity keys disagrees between views. Every part of the application should use one consistent entity type per kind, so that keys and lookups agree everywhere.

In the 3D viewport, the fill and texture models of a triangle group are registered under TipoEntidad.TriangleGroup. The outline of a line group is registered under TipoEntidad.Line. The dispatcher that adds models per type switches on Line, Surface, TriangleGroup and Layer3D. Other views and commands name the same concepts differently, in plural English, plural Spanish or mixed forms. Probably the enum has been settled on one singular Spanish vocabulary: Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo, Imagen. The old member names no longer resolve.

I could add aliases to the enum to keep the old names compiling. But that would leave several spellings for the same value, which is exactly the confusion that causes key mismatches. I would rather move every call site to the single names. Here that means the three RegisterModel keys use Triangulo or Linea, and the Select Case arms use Linea, Superficie, Triangulo and Capa. Types not listed in that Select stay ignored. The suffixes "fill", "texture" and "outline" stay the same, so model lookups by key keep their part names. The triangle-group "edge" model and the draw-order loop in the sibling partial file must switch to Triangulo too, so all of a group's models share one key type. The 2D colour lookup, the summary text and the copy command need the same renaming.

One mapping still needs a look: in the summary text a former Polylines arm that reads from Superficies now lands on Linea as well. Tests should check that a triangle group's fill, texture and edge models are retrievable under Triangulo with the same group index, and that each dispatch arm still routes to the right Añadir or Add method.